The harbour tests reach road building by constructing a StandardNetworkConstructionBarMenuEntryViewModel for the "RoadUi" asset by hand and invoking it. That skips the construction bar a player actually uses. The tests should start road building the way a player does, by picking Road from the networks menu. That way, a broken or miswired menu entry fails these tests instead of going unnoticed.

In two places, BuildHarbour and the pond-to-shore road setup, the tests fetch the "RoadUi" ConnectivityNetworkUiConfig through PlayedGame.Asset. They build a StandardNetworkConstructionBarMenuEntryViewModel from its first tier and call Invoke directly. This does put BuildModeConnectivityNetwork into road mode, but it proves nothing about the construction bar: the networks menu could fail to list Road, or its entry could bind to the wrong tier, and these tests would still pass. The rail tests have the same pattern. They move to TestPlayer.Pick with ConstructionBarCommandBehaviour.OPEN_NETWORKS_MENU and "Rail", and the warehouse test picks from OPEN_LOGISTICS_MENU the same way. So I use TestPlayer.Pick(OPEN_NETWORKS_MENU, "Road") here too.

With this, the local roadUi variable goes away in both places. Everything after the pick stays as it is: reading the warehouse's road connection tiles, the retry loop that checks ConnectivityNetworks.Road.At(road), the shore drag, and StopMode. I still need to confirm that Pick leaves BuildModeConnectivityNetwork in road mode with the same tier the hand-made view model chose, so the later drags build the same road. It is also worth checking that the entry's label or name really matches "Road". If the entry is missing or mislabelled, the pick should fail loudly rather than silently leave no mode running.